When the sidebar is minimised, a box that holds a folder tree contributes nothing to the narrow strip. Users lose sight of which accounts exist, and they cannot jump to an account without widening the sidebar again. When such a box is expanded, each account in its tree should appear as an entry in the minimised sidebar, showing the account name and sorted by the account's priority. Clicking an entry should select that account's folder. The entry of the account holding the currently selected folder should be marked as active and should stay in sync when the selection changes.

Right now this sidebar box base class handles drag-drop timing and mail dropped on its header. It does not know about accounts or folders. Its dispose path only releases timerDragDrop. The sidebar type that supports extra entries, ControlSidebarWithAdditionalInfo, has two collections, AdditionalInfo1 and AdditionalInfo2, plus SetActiveAdditionalInfo2. Boxes never feed either of them. So a box holding a ControlFoldersBase shows nothing in the minimised view.

I want the box to fill those collections when it becomes expanded. Hooking OnExpandChanged and rebuilding only when Expanded is true keeps the work tied to the box the user is looking at. Each rebuild clears both collections first, so stale entries from another box do not linger. I wrap the fill in BeginUpdate and EndUpdate so the sidebar does not repaint once per entry. I resolve the sidebar with a pattern cast and bail out if it is the wrong type. I also bail if ControlFolders, which by default is ContainedControl cast to ControlFoldersBase, is null. Derived boxes can override ControlFolders if their tree sits elsewhere.

I find accounts by walking the tree's top-level nodes recursively. A FolderTreeNode counts only if it has an Account and is either a RootFolderTreeNode or has FolderType.Root in its folder type. In both cases I stop descending there, so folders below a root do not add duplicates. Non-folder nodes, probably group nodes, are traversed through their children. The accountInfos dictionary also guards against an account appearing twice. Clicking an entry selects the account folder, which comes from IAccountWithFolder.FolderCache.AccountFolder. I capture that folder once when the entry is created, and the callback does nothing when it is null. Accounts without a folder cache therefore just yield an inert entry.

Folder entries for AdditionalInfo1 are left as a virtual GetFolderInfos that returns nothing here. I add small protected helpers so subclasses can add, remove and refresh their own entries later. Entry creation is virtual through CreateAccountInfo, so a subclass can supply a richer image entry.

For the active marker, I subscribe to FolderSelect on the folder tree. If the contained tree changes, I move the subscription, tracked in subscribedFolders, so I never hold two handlers or leak the old control. The handler only updates when the box is expanded. It looks up the selected folder's account in accountInfos and calls SetActiveAdditionalInfo2. Dispose must unsubscribe and clear the dictionary. Entries that implement IDisposable get disposed, since image-bearing entries may own resources. The new usings and a TreeNode alias are needed because ControlTreeView has its own TreeNode that would otherwise clash with the WinForms one.

Other files have to provide the pieces this relies on: the image entry base type, the sidebar's Add, Remove, Refresh and Clear methods with BeginUpdate and EndUpdate, and probably subclasses that override GetFolderInfos. Those need a look. Tests should check several things. Expanding a box with two root accounts yields two entries with the right names and priorities. Group nodes are traversed, and non-root folders add nothing. Clicking an entry sets SelectedFolder to the account folder. Changing the selection moves the active entry, but only while the box is expanded. Re-expanding does not duplicate entries. Disposal removes the FolderSelect handler.